The simulation application event handler keeps two fields for the processing-state-finished native callback. One is called onProcessingStateFinished and holds the function pointer. The other, onProcessingStateFinishedPtr, is never used. Every other callback stores its pointer in a field ending in "Ptr", so this one is misleading and the unused field looks like a leak or a forgotten unregister. The timestamp field is also misspelled as "lastMassage". I want these names made consistent and the stray field gone, with no change in behaviour, so the callback wiring is easy to audit. I also want a comment that sits on the same line as a closing brace moved onto its own line.

Right now the handler declares onProcessingStateFinishedDelegate and then two IntPtr fields for it. The first is onProcessingStateFinished, the second onProcessingStateFinishedPtr. During registration, the pointer from Marshal.GetFunctionPointerForDelegate for the delegate goes into onProcessingStateFinished, and that value is passed to AddCFncPtr on dsAppObject.OnProcessingStateFinished. Teardown passes the same field to RemoveCFncPtr. The Ptr-suffixed field is declared and initialised to IntPtr.Zero, but nothing in this code reads or writes it. The behaviour is correct; it is just confusing. Anyone scanning the pairs of fields like onAfterSavePtr or onAddCADMaterialsPtr would reach for onProcessingStateFinishedPtr and find it always zero.

I could delete either field. The one to keep is onProcessingStateFinishedPtr, because it matches the naming of every other callback pointer in the class. So I drop the bare onProcessingStateFinished field and point both the registration assignment and the RemoveCFncPtr call at the Ptr field. What matters is that Add and Remove receive the identical pointer value. Both read the same field, and nothing reassigns it in between, so unregistering still matches what was registered. The delegate field itself stays as a member, which keeps the delegate rooted while native code holds its pointer. That part is unchanged.

The second cleanup is lastMassageSentToWB2TimeStamp, which should be lastMessageSentToWB2TimeStamp. It is private, so renaming it touches only this class. It appears in the field declaration, the constructor reset to DateTime.MinValue, and the two places that set it after SendMessageToWB2. It also appears twice in the condition in ShouldSendMessageToWB2. I need to catch every occurrence or it won't compile, which is a useful check in its own right. The logic of the condition stays as it is: send if never sent, or if the current timestamp is newer, then the existing not-in-the-future check.

There is also a line where "// disable stoppability" trails a closing brace after a long run of spaces. I put the comment on its own line above OnDisableStoppableOperation. This is purely cosmetic and does not move any statement in or out of the preceding block.

Before relying on the private-field argument, I should grep the wider solution for onProcessingStateFinished and lastMassage. That way I can confirm nothing reaches these members by reflection or through a partial class. Since they are private, that seems unlikely, but it is cheap to check.

As for tests, this refactor has no behavioural change to pin down beyond what already exists. If a test harness can fake the dsAppObject delegates, the useful assertion is this: the pointer handed to AddCFncPtr for OnProcessingStateFinished equals the one later handed to RemoveCFncPtr, and it is not IntPtr.Zero. That guards against someone reintroducing a split between the two fields. A second check is that ShouldSendMessageToWB2 returns true for the first message, false for a repeat with the same timestamp, and true again for a later one. That confirms the rename kept the deduplication working.